The CPVPRecord constructor that builds a PvP match record from a GameServer.CGamePacket.PackPVPRecord still reads the packet through members with unclear names such as `buj` and `ࠕ`. The packet types now probably expose readable field names, so this code no longer lines up with them. The record must keep filling every property (result, ratings, scores, play time, enemy profile, time) from the same wire slots as before, so match history still displays correctly.

Today the constructor copies nineteen packet members into RecordId, IsWin, IsAttack, the rating and score pairs, PlayTime, the enemy identity and stats, and RecordTime. It uses `.n` for integers, `.b` for booleans and `.str` for strings. The member names are unclear glyph-style identifiers. The same thing happens in CPVPUser's packet constructor, and the damage sync packet filled in CUnitManager, though its fields already have readable names, is also renamed, so I am updating them together. The replacement names are generic, reused field names: `index`, `win`, `rainbow`, `killCount`, `hp`, `name`, `uidx`, `pattern`, `winpp`, `dan`, `rank`, `time`, `record`, `score` and others. Many of them do not describe what the record stores. MyRating reads `killCount` and RecordTime reads `score`. I keep the property mapping exactly as it is. Renaming record properties to match the field names would spread misleading names through the UI code. Reassigning by meaning would change which wire slot feeds which property.

The main risk is a slip in the slot-by-slot mapping or in the value accessor. Each property has to keep its kind: IsWin and IsAttack stay `.b`, EnemyAccountId and EnemyName stay `.str`, and the rest stay `.n`. CPVPUser also reads `name`, `uidx`, `pattern` and `winpp` for account, user id, name and exp, which matches how the record maps the enemy's fields. A test should fill a PackPVPRecord with a distinct value in every field, build a CPVPRecord, and check that each of the nineteen properties gets its expected value.